Crit chance is off by one: a critical rate of 100 still lets some hits land as normal hits. Separately, when a pet's attack kills an enemy, its HP can drop below zero, the display shows it, and the encounter isn't ended. Both should behave correctly.

The crit roll takes chance from Random.Range(1, 101), so it falls between 1 and 100. The branch guarded by Critical_Per <= chance is probably the normal-hit path, judging by the matching code in CsGameManager marked "일반". So a crit happens only when chance is below Critical_Per, which is one point short. At 100 a roll of 100 still gives a normal hit. Changing the test to a strict < gets both edges right: 100 always crits, and 0 never does. The main-scene roll (pd_per) has the same bug and needs the same fix. A test should hit many times at a rate of 100 and expect every hit to be a crit.

When the pet attacks, it subtracts damage from playing_enemy.hp and then calls enemy_hp() without checking the result. A killing blow leaves the HP negative and meeting still true. I'll clamp hp to 0 and clear meeting before enemy_hp(). I expect this matches what the player's own hit does, but I still need to check. The pet attack in CsGameManager needs the same fix. Tests should set the enemy's HP to 1, fire the pet button, and check that enemy_text reads "0", in both the main scene and the dungeon.